Some local variable names are misleading. In the freeze-frame code, the category returned for a fault code's category id sits in a variable called `icat`. In the model code, the trip-datapoint name is reused in the life and vehicle-info loops. Rename them so each name says what it holds, with no change in behaviour.

In the freeze-frame path, `categoryId` is taken from `dataBuffer[0]` and `faultCode.Module.GetCategoryById` resolves it. The result goes into `icat`, which is unclear shorthand. The code then null-checks `icat` and calls `GetDatapoints(DatapointAttributes.None)` on it. In the model code, the loops over life and "Vehicle Info" categories still name their per-category result `tripDatapoints`, which looks like a leftover from copying the trip block. A reader could easily think those lists hold trip data.

I'll rename `icat` to `category` and give the copied locals names that match their sections: `lifeDatapoints` and `vehicleInfoDatapoints`. The null check, the arguments passed to `GetDatapoints`, and the `AddRange` calls stay exactly as they are. I'll make sure the new name `category` does not clash with anything else in that scope. No new test is needed. The existing freeze-frame and datapoint tests should keep passing unchanged.